The central data classes in SyneVo (contracts, categories, positions, subsidies and others) still import NPSolucoes.DataSetTableAdapters, even though nothing in them uses those table adapters. They also spell out NPMultiSGBD.Motor in full at every database call, although NPMultiSGBD is already imported. The dead import keeps the files tied to the generated dataset layer, and the long prefixes clutter the code. The wanted outcome is that these classes depend only on what they actually use, with unchanged behaviour.

Right now the contract class loads a record through NPMultiSGBD.Motor.BuscarTabela_com_Criterio. It inserts and updates through NPMultiSGBD.Motor.Conexao.Insert and Update, and builds its listing query with a join on tipocontrato before passing it to NPMultiSGBD.Motor.Conexao.Select. Each call uses the fully qualified name even though the file already imports NPMultiSGBD. The file also imports NPSolucoes.DataSetTableAdapters, and I see nothing in the code that refers to it. The same pattern repeats in the category, category-salary, contract-subsidy and position classes and probably in more of them.

My plan is to drop the table-adapter import and shorten each call to Motor.… on the existing NPMultiSGBD import. Keeping the qualified names would be harmless, but the import is already present, so the prefix adds nothing. The real risk is ambiguity. If some other imported namespace, such as NPSolucoes, also exposes a type called Motor, or the adapters namespace does, the short name either becomes ambiguous or quietly resolves to something else. Removing the adapter import lowers that risk, but I still need to check NPSolucoes and NPSolucoes.Constante for a Motor type before I rely on the short name. The import has to go in every class that has it, not just this one.

Nothing in the SQL text, the field lists or the exception handling changes. The main check is that the project still builds. A simple test should still pin down that loading by Codigo, inserting, updating and listing return the same rows and results as before for a known record.